Time-entry boxes across the client forms set InputDateFormat to many different values. Two boxes here, the admission-time box (VremyaPostuplVCLibDateBox) and the death-time box (VremyaSmertiVCLibDateBox), use DateOnly. All of them display "HH:mm". I want every such time box on one shared input format, Date, so that entry is consistent from form to form and no longer hangs on a scattered set of enum members.

In this form, VremyaPostuplVCLibDateBox and VremyaSmertiVCLibDateBox have ButtonVisible false, DateTimeFormat "HH:mm", and InputDateFormat set to PriteTra.UI.VCLibDateBox.InputFormat.DateOnly. Other forms set the same property on their time boxes to Short, Long, ddmmyyyy, ShortDate, YMD, Short_Date, ddMMyyyy, ddmm, Normal, Default, Standard or Short_Dot_Date. How each of these behaves inside VCLibDateBox still needs a look. Having this many names for what looks like one job makes consistent behaviour hard to trust. The plan is to give every one of these boxes InputFormat.Date.

A narrower fix, changing only the DateOnly boxes or adding yet another member, would leave the inconsistency in place. So I set the property in each designer file and leave the other settings (DateTimeFormat, location, size) as they are. The change only holds if InputFormat.Date exists in PriteTra.UI and every old member referenced elsewhere is replaced; any leftover would probably fail to compile if those members go away. One edge case: some boxes also set EditTextInShortDateFromat = true and these two do not, so typing may still differ a little between them. A test should type a time such as 14:30 into each box and check that the value parses and shows as "HH:mm". It should also check boxes with and without EditTextInShortDateFromat.